Committing a grip edit on a cable or a system insert misbehaves in several ways. If the ports or the system cannot be resolved, the edit aborts but leaves the entity highlighted and the grip edit flagged as still active. When one end lands on an unknown port type, the tool asks whether to update the project database anyway, but nothing happens even if the user answers Yes. When a system is moved, the message asks "Do you want to update the database?" yet offers no choice and always updates. Every early exit should clean up, and every question should be honoured.

The grip-edit commit has two branches, one for cables and one for system inserts. In the cable branch, if `OldPdiSrc` or `OldPdiDst` was not recorded when the grip was picked, the method returns false straight away. The system branch does the same when `GetSystemFromInsert` returns null for `tmpmechWC`. Neither exit clears `MoveEnt.HighLight`, calls `Document.CommandAction.RegenAll()`, or resets `IsGripEditActive`. The entity stays highlighted, and the editor probably still treats a grip edit as in progress.

The cable database prompt is also broken. When `pdiSRC` or `pdiDST` is null, the code shows a Yes/No box asking whether to update the Projects database anyway, then ignores the result, because the update lives only in the `else if`. When the system moves, the message text ends with "Do you want to update the database ?". But it is shown through the plain `Show(owner, text)` overload, and `UpdateSystemInSystemsDB`, `UpdateSystemInCablesDB`, `AttachEntity` and the cache reset all run whatever the user does.

For the early exits, I'll repeat the three cleanup steps inline before each `return false`. A try/finally or a shared helper would be tidier. But I can't be sure every other return path in this method wants the same teardown, and restructuring the whole method is riskier than matching these two exits to what a finished edit probably does.

For the unknown-port case, I want the existing Yes/No answer to decide. I'll fold the prompt into the first condition, which then holds only when a port is unknown and the user did not answer Yes. That branch becomes an empty "declined" block. The `else if` then checks the unknown-port condition first. If a port is unknown, it short-circuits, so the user isn't asked a second time after already saying Yes. If both ports are known, it falls through to the usual "Cable is Moved" prompt. Inside the update, the source fields and `SignalType` are written only when `pdiSRC` is non-null, and the destination fields only when `pdiDST` is non-null. A known side updates and the unknown side keeps its stored values, instead of throwing a null reference.

One edge case: if both ports are unknown and the user says Yes, no field changes, but `coll.Save()` is still called. That should be harmless. `SignalType` still follows only the source port, as the existing comment says, so with an unknown source it keeps its old value. For the system prompt, I'll switch to the overload that takes a caption and `MessageBoxButtons.YesNo`, and put all four update steps under `DialogResult.Yes`. Declining then leaves the systems and cables tables, the collection, and `m_CachedAldaVioSystem` untouched. The empty caption matches the old call, which passed no caption either. Whatever runs after these blocks, such as the final highlight reset on the normal path, still needs a look to confirm it behaves the same when the user declines.

Tests should check several things. Both early-exit paths should leave `HighLight` false and `IsGripEditActive` false and return false. A move onto one unknown port, answered Yes, should update only the known side and skip the second prompt. The same move answered No should leave the cable row unchanged. Two known ports should still get the "Cable is Moved" prompt and update fully on Yes. A system move answered No should call neither update routine and should keep the cached system.